The logging helpers in this library carry redundant constructs that mislead readers. These are a verbatim-string prefix on a variable and a string.Format call with no format arguments. The cleanup should remove this noise while keeping exactly the same file paths, file contents and line breaks.

The binary writer opens the polling data file with `@filepath`. The `@` there only marks a verbatim identifier, not a string literal, so it does nothing and suggests an escaping concern that doesn't exist. The text logger writes the error and time, then appends a line break through `string.Format("\r\n")`. A format call with no placeholders or arguments just returns its input. The path, FileMode.Append, and the CRLF written stay identical when I drop both constructs. I keep the two separate AppendAllText calls rather than merging them, because the comment says the line break is appended by the next call, and I'm only tidying here.

Related files get the same treatment, such as needless ToString on strings and unused adapters. I'll check that nothing depends on the exact form. A test can append twice and confirm the log file ends with "\r\n" and the binary file grows by the buffer size.